When a mapping rule's subject is changed, say from Component to Parameter, the rule keeps the properties and match patterns of the old subject. Those name members the new subject may not have. A new subject should start empty, and the rule editor should be told so it can offer the new subject's properties.

Today the Subject setter only calls SetProperty on the backing field. Properties and PatternsToMatchInProperty survive a subject change, so a rule switched from Component to Parameter still holds entries such as a ("Name", "Building") pattern, which may point at members Parameter does not have. I want to replace the setter with an explicit check that the value differs. Inside it I set the field, clear the pattern collection, assign a fresh empty ObservableDictionary to Properties, and then raise the Subject notification myself. Going through the Properties setter rather than clearing the dictionary in place gives a Properties change notification, and the rule editor probably reads the offered properties from that notification. Setting the same subject again has to leave everything untouched.

The test builds a component rule that has one pattern and then sets Subject to Parameter. It pins the notification order: Properties first, then Subject. It also checks that both collections end up empty.